The color quality search repository still reads the modifying user from the old SelratiaUser property when it builds search results. That property is being renamed on the color quality entity, so the repository must use the new name. Otherwise the project no longer compiles, and the "user modified" field in search results loses its source.

Right now ColorQualitySearchRepository fills UserModified from cq.SelratiaUser, or colorQuality.SelratiaUser, in three places: the single-result mapping, the list projection that ends in ToList, and the mapping near the end of the class. The entity property that tracks the last modifying user is being renamed to ColibriUser. Every read of SelratiaUser therefore breaks. The meaning stays the same; only the name moves. In the same pass, classification constants elsewhere are being renamed too: COLOR_STANDARD becomes Standard and TARGET_SEQUENCE becomes Target.

The fix is a straight rename at all three sites. I keep the UserModified output field as it is, so callers of the search results see no change. I'm not adding a compatibility alias on the entity, because that would keep the old name alive. The list projection matters most, since it may be translated to a query. The new property should map to the same column, but that mapping still needs a look. A test should check that UserModified in each of the three results equals the entity's ColibriUser value, including when it is null.